The SmallUID encode/decode round-trip test encodes and decodes the same value twice, once for the equality assertion and once for the hash-set assertion. It should decode once and check that single result both ways, so it is clearer which decoded value is being tested.

Right now SmallUID_EncodeDecode_RoundTrip calls Barcode.suidGetSuid(Barcode.strEncodeSuid(suid)) inline twice: once for Assert.Equal against the original and once for Assert.Contains against a HashSet holding the original. Each assertion gets its own fresh decode. That repeats the expression, and it means the two checks are not clearly about the same decoded instance. If the decoder ever returned something unstable, a failure in one assertion would not tell us much about the other.

I'll decode once into a local, suidDecoded, and run both assertions on it. Equal then checks value equality, and Contains checks that hashing and equality agree for that same object. The null check on suid stays as it is. Nothing outside this test changes, and the encode/decode calls and what the test pins down stay the same: the round trip preserves equality and hash identity.